In the Android notification code that builds the alarm text, the local holding an AlarmType2TextConverter is named as though it were the resulting text string. This makes the notification formatting confusing to read. The variable should be named for what it holds, with behaviour unchanged.

The notification code gets the client alarm type from ModelHelpers.GetClientAlarmType(payload.Type). It then creates an AlarmType2TextConverter and stores it in a local called alarmTypeString. That name suggests the local already holds the display text. In fact it holds a converter, and the string only appears later, after casting the result of its Convert call inside string.Format. A reader skimming the code could easily take alarmTypeString for a finished string and misread the formatting.

I'll rename the local to alarmTypeConverter and update its one use in the non-direct-message branch. Nothing else changes: the direct-message branch still uses AppResources.AlarmType_FirstResponder, and the Convert arguments and the other format arguments stay as they are. The local is scoped to this method, so no other code is affected. There is no behaviour to test. The build compiling is enough, and the notification text should read exactly as before.